The comment on the normalised-power cubic says the Fp coefficients always come from the Schlumpft changer, but the code passes FrequencyChanger.Foreign. Anyone checking the formula against the spec is misled about which changer's Fp is used. The comment should name the changer the code actually uses.

The method evaluates a cubic in Pel divided by Fp(frequency, a.GetFpCoefficient(FrequencyChanger.Foreign)), with the same Foreign argument in all three normalisation terms. The comment above it claims the coefficients always come from the Schlumpft changer whatever the actual one is. That does not match the code, so the comment is what needs fixing. I am treating the code as the intended behaviour because it is consistent across all three terms. Switching the calls to a Schlumpft value would change computed results, and that would need its own justification against the formula spec.

The fix is to change "Schlumpft" to "Foreign" in the comment and leave the expression alone. Output does not change, so no new test is needed. It is probably worth searching the other formula classes for similar comments that name Schlumpft while passing Foreign, since the same wording may have been copied elsewhere.